The page index property page does not build as one class. Each of its partial files repeats the same COM class and ProgId declaration. Several state fields that the page's logic depends on are either missing from the shared field block or declared with the wrong types. Many button and check-box handlers are not attached to their controls, so clicking them does nothing.

I want the page to compile as a single class and to react to its controls. It should also work against a document whose layout holds a map frame with an index grid. That lets me exercise it outside a full ArcMap session.

Right now this part of PageIndexPropertyPage opens with a ComClass attribute and a ProgId of "LorvoNia.PageIndexPropertyPage". The other partial files declare the same class with the same three GUIDs and the same ProgId, and one also adds DesignerGenerated. The compiler does not accept ComClass and ProgId repeated across the parts of one partial class, so the class cannot build. I am leaving every part I touch as a bare partial declaration. The COM identity still has to be declared exactly once somewhere in the project, and I need to check that it is.

The field block no longer matches what the page needs. The data frames and the index and annotation layers are held as ArcObjects enumerations: m_pDataFrames as IMaps, and m_pIndexLayers and m_pAnnotationLayers as IEnumLayer. The selected frame is an IMap, and the manager is a LorvoNiaManager. The page works with map frames on the layout, not bare maps, because the index grid belongs to the frame. So m_pDataFrame becomes an IMapFrame, and the three lists become plain Collections that can be indexed and filled from whatever the layout yields. The manager becomes FENDEVEXMapSeries.FENDEVEXMapSeriesManager, which another part already imports. I am also adding a Collection of map series frames.

Many fields the page logic reads and writes are absent, and they probably live nowhere else. These include the data frame and layer names, the listing source and selection option, and property sets for column names, column properties, display order and sort order. Flags cover sorting, repeating, combining listings, wrapping, the index-center-only option and frame expansion. There are also validity flags for data frame, layer, column definitions and sizing, plus temporary symbols for column font, backgrounds, break font and title. Declaring them once here, alongside a small public enum for the listing source (Layer, Annotation, Graphics as 0, 1, 2), gives every partial file one place to share state. m_lListingSource stays an Integer, so comparisons against the enum still need a look in the code that reads it.

Creating the application reference currently goes through Type.GetTypeFromProgID and Activator.CreateInstance. Another part of the class does the same thing differently through pAppType and pAppRef. I am collapsing both to CreateObject("esriFramework.AppRef") cast to IApplication. The behaviour is the same late-bound lookup of the running application, and the two parts stay consistent. The refresh that follows is still keyed on the UID "FENDEVEXLayoutsCmds.RefreshLayout". If that command is not found, there is still no redraw and no error, as the existing comment says.

In the other parts, handlers such as cmdAdd_Click, the cmdOrder buttons, the symbol and font buttons, and the check-box CheckStateChanged handlers have the right signatures but no Handles clause. They are never wired, so each needs Handles on its control. The check-box handlers return early while m_bInitializing is set, so that guard has to keep working once the events actually fire during setup. Column-level options go through UpdateColumnProperties, while page-level options call UpdateProperties directly.

For testing, a sample host document helps: a map named "Layers" with extent 0..1200 by 0..800, placed in a frame at (0.5, 5)-(8, 10) inches on the page, with a 3 by 2 index grid. A test should confirm that the page finds that frame as an IMapFrame and fills its frame collection. It should confirm that clicking a wired button, such as the order buttons, reaches RearrangeColumnOrder with the right direction word. It should also confirm that toggling a column check box marks the page dirty outside initialization but not during it.